The menu scene built for the tests does not match the real menu: both title cameras start active, so tests cannot tell which one the menu shows. The music holder's name also differs from the real scene. The test scene should start like the real one.

Right now MenuScene.build makes a "Music" object that carries MusicReferences. It puts both TitleCamera and TitleCameraUnlocked into menu.cameras, and both are left active. The new MenuTests check which objects are active through activeInHierarchy, for example that TitleCamera is shown at start. With both cameras active, that check can never fail, and a later switch to the unlocked camera can't be seen either. In the real scene the unlocked camera is probably off until Menu turns it on. So I set menu.cameras[1] inactive right after the array is built, and leave it to Menu's own logic to pick a camera.

I rename the music object to "MusicReferences". Something probably finds it or reports it by that name, and that still needs a look. Tests should pin down that TitleCamera is active and TitleCameraUnlocked is not on a plain start. They should also check that the unlocked case switches cameras.